When the chosen server or database can't be read, GetProjects crashes with a null reference instead of reporting that no projects are available. It should return null in that case, the same way the data service does, so callers can handle an unreachable source without an unhandled exception.

Right now GetProjects asks the IProjectDatabaseChecker behind CoreServices.Data for the projects table, passing View.DataSource, View.Database and the credentials. It then walks projects.Columns to collect every column not captioned ID, Name or Path. The data service hands back null when the server or database can't be read, and the code touches projects.Columns right away. That means an unreachable source surfaces as a NullReferenceException from inside the column loop rather than as a plain "nothing here."

I'll check for null immediately after the call and return null before collecting or removing any columns. I could wrap the call in a try/catch or return an empty DataTable, but passing the null through keeps this method's contract the same as the service it wraps, and the summary comment can say so. Callers of GetProjects still need a look to confirm they expect a possible null. A test should stub the checker to return null and assert that GetProjects returns null without throwing. The existing case, with a real table, should still keep only the ID, Name and Path columns.